When registering a cheque payment condition, the screen accepts a number of installments below two, such as zero or one, which makes no sense for an installment plan. The save should be refused with a warning telling the user the installment count must be greater than 1.

In the cheque branch of the save handler, I read numeroParcelas, intervaloDias and primeiraParcelaAVista from telaCadastroCondicoesPagamentoCheque and go straight on to the common checks, which start with the description. Nothing limits the installment count, so a blank or invalid field that Util.ToInt16 probably turns into 0, or an explicit 1, passes through and gets saved as a cheque condition. The fix belongs right after the values are read, inside the cheque branch, because other payment types don't use installments. If numeroParcelas < 2, I show a warning MessageBox with the same headerTitulo caption the other validations probably use, then return before anything is saved.

I'm not adding a check on intervaloDias, since that is out of scope here. A test should show that 0 and 1 are rejected with the warning and nothing is saved, that 2 goes on to the description check, and that the non-cheque flows behave as before.